The star-up preview on the war path view is wrong in two ways. Passive skills the role already owns show up again as new skills, and a skill the role lacks is sometimes not listed. The per-property gain (next minus current, e.g. 500 - 420 = 80) can also read the wrong entries or go out of range. The preview should list only passive skills the role lacks and show correct gains.

In the passive skill loop, for each entry in passLlist the inner loop over mRoleData.skillDatas adds the skill to both skillData and newSkillData at the first owned skill whose id differs, then breaks. So any role with more than one skill gets passives it already owns added again, because some other skill will mismatch first. It also adds nothing for any passive when skillDatas is empty, since the inner loop never runs. The fix is a plain membership test: scan every owned skill, set an owned flag and break on a match, and only after the scan add the new SkillData(passLlist[i], 1) if nothing matched. With that, an empty skillDatas makes every passive new, which is correct.

For the gain, addHowMuch reads nPropNum[i] and cPropNum[i], but nPropNum is appended inside the same block. Probably it is not appended on every iteration, so i can drift from its count. I will index with nPropNum.Count - 1 so the gain uses the value just added. This assumes cPropNum grows in step with nPropNum, which I still need to check. Tests should cover three cases: a role owning some of the passives gets no duplicates, a role with no skills gets all passives, and the gains are correct when some properties are skipped.